The test that reloads the save object builds it by hand, copying the setup steps that boot uses, so the two can drift apart. Boot and a rebuild after destruction should make the save object the same way, with its database parts set before it wakes.

Today boot makes the SaveData object with Make under the root. It adds SaveData plus ORMAccess, ORMAccessMst and ORMAccessDeviceId, then assigns those three to its fields. This relies on the root being inactive, so Awake runs only after the fields are set. The reload test in BootAndProgressTests cannot rely on that, because the parent it uses is probably already active. So it repeats the steps with its own Inactive helper and activates the object at the end. Two copies of the same wiring will fall out of step as soon as SaveData gains another part.

I will move the wiring into one public static method on Boot that takes a parent. It creates the object inactive, adds and assigns the parts, activates it and returns the SaveData. Creating it inactive works in both cases. Under the inactive root, activating the child still waits for the root. Under a live parent, Awake runs right after the fields are set. Boot and the test then both call this method. The test should still check that SaveData.instance and Global.mono are the new copy, and that diamondPoint stays at 42 across the rebuild.